The configuration service contract has almost nothing for setting up how PLM types integrate with the external Polynom system. Today a client can only map and unmap class-to-BO link attributes. Administrators cannot configure these from a client:

- enabling or disabling integration and classification of a type;
- type, key-attribute, state, link, link-quantity and attribute binding rules;
- independent attributes and link attributes;
- the ordering of these rules.

The contract should expose the full set of create, read, update, delete and ordering operations for these settings. Then configuration tools can manage Polynom integration over the service instead of working around it.

The contract interface currently ends with MapClassBOLinkAttr and UnMapClassBOLinkAttr. That is the only BO-related surface it offers. Everything else a Polynom integration needs has no remote entry point:

- turning integration on for a type, and classifying it;
- defining binding rules for the type, its key attribute, its state and its links;
- listing attributes that are not yet integrated;
- reordering rules.

A configuration UI cannot drive any of this, so the need is plainly missing surface on the service boundary.

I will follow the shape the interface already uses rather than invent a new style. Operations take flat primitive parameters:

- Most identify a rule by type name, group name and concept name.
- Link rules add child or parent type name and link name.
Rules that exist in lists, such as independent attribute rules and independent link-attribute rules, are addressed by integer id once created. Their Add methods return that id.

Reads return TableResult, as GetTypeQualifications and similar calls do elsewhere in the contracts. I considered typed DTOs, like the EditObject outputs used in another contract. But these are administrative lookups that the client shows as grids, and TableResult keeps them consistent with the rest of the configuration service.

WCF forbids two operations with the same name in one contract. Deleting a BO state mapping needs two shapes: one removes everything for a state name, the other removes a single BO state value. Reading state mappings likewise needs a per-concept form and a per-state form. The other way, which another contract already uses, is overloads disambiguated with OperationContract(Name = ...). I will use distinct method names with 1 and 2 suffixes instead, plus an "All" variant for the full read. This keeps the .NET method name and the wire name identical, which is simpler for regenerated proxies. The naming is a little clumsy, but it is unambiguous.

Edge cases shape the signatures in several places:

Rules keyed by group and concept are updated with both old and new group/concept values. This holds for UpdateBOTypeBindingRule and UpdatePolynomClassificationBindingRule, because those values are the key.
- BO state updates carry old and new state values for the same reason.
- The Set*Order methods take an explicit integer order. What happens for out-of-range orders or unknown names is up to the implementation and needs a look there.
- For bool flags such as allowEdit, onCreateVersion, onCreateCopy and allowNonBOObjects, nothing is nullable. Every update states the full value.

Other code has to move with this. The service class implementing this contract must gain all the methods, probably delegating to existing stored procedures or command objects; I need to check which already exist. Client proxies or channel factories built from the interface will need rebuilding. The neighbouring contracts also gain configuration operations, for measurement units, type qualifications, role/state attribute access and note attachments. The implementations behind those need the same treatment, so I will keep the deployment of all of them together.

Tests should pin down several points:

- Every new method carries OperationContract.
- No two operations in the contract share a name, so the host opens without a duplicate-operation error.
- Round trips behave as expected. A rule added through an Add method comes back in the matching Get call. Deleting it by returned id removes it. An order change is reflected in the read order.
- Updating a type binding rule with a new group/concept replaces the old key rather than duplicating it.